The import code that creates sales and purchase documents is hard to read and maintain. Several local names are misspelled or misleading, such as "asotyment", "kodKresowy", "myEnum", "exist", "firma" for a document configuration, and "kh" for an address. There is also dead code: an empty success block, a duplicated null check, a number conversion whose result is thrown away, a placeholder initial value, and an unused total. The shipping-address type is also requested by a concrete type rather than an interface. I want this cleaned up without changing what the import does, so later fixes are easier to make.

The import class builds products, contractors, addresses and sales or purchase documents through the sfera object. Much of it works, but the names fight the reader. In `Daj_Asortyment` and `Asortyment_Aktualizuj` the variable is spelled `asotyment`. The new VAT rate is called `noweVATy` although it is a single rate. The barcode is `kodKresowy`. The product service in `Daj_JednostkeMiaryAsortymentu` is called `listaJednostek`. `DodajAdres` takes a `SubAdres` named `kh`, as if it were a contractor. The resolved payment form is `myEnum`, and the issuing person is `exist`. The document configuration is `firma`. In `Dodaj_Dostawe` the parameter `_dokument` shadows the name used elsewhere for the data object `obiektDokumentu.Dane`, which makes it easy to confuse the two. I rename each of these to what it actually holds, and I use `obiektDokumentu` for the `IDokumentySprzedazy` parameter so it matches the caller's naming.

Then there is code that does nothing. After `osoba.Zapisz()` an if-block only declares an unused `Podmiot kontrahent`, so I call `Zapisz()` on its own and keep the save. In `SprawdziAdres` the `? true : false` after a comparison is redundant. The sales path checks `dok.DataZakonczeniaDostawy != null` twice with `&&`, and one check is enough. Under `CzyNumeracjaOrg` there is a bare `Convert.ToInt32(...)` on the text after the last '/' whose result is discarded. The comment after it says the reserved number comes from that same tail and that a non-numeric tail throws a FormatException caught for the whole document. So the real conversion probably follows, and dropping the stray call should not change which documents fail. I still need to confirm that the following line really does that parse. In the purchase path, `var kwota = obiektDokumentu.Przelicz().KwotaDoZaplaty` never uses `kwota`. I keep the `Przelicz()` call because recalculating the document may matter, and I drop only the local.

`decimal wartosc = 0.1M` is a placeholder. The if/else on `dok.LiczonaOd` is meant to assign it, so I declare it without a value. The compiler's definite-assignment check then proves that every path sets it before `DodajPlatnoscNatychmiastowa` or `DodajPlatnoscOdroczona` uses it. If some branch does not assign it, the build fails. That failure is better than silently paying 0.10, so I do it this way rather than keep a default.

The one change that is not purely cosmetic is in `Dodaj_Dostawe`. There, `sfera.PodajObiektTypu<TypyAdresu>()` asks for a concrete type, while every other lookup in the file (`IPodmioty`, `ISposobyDostaw`, `IFormyPlatnosci`) uses an interface. I switch it to `ITypyAdresu`. The `DaneDomyslne.DoWysylki` access should resolve the same way, but I need to check that `ITypyAdresu` exposes that member.

Edge cases stay as they are. I am not touching the `SingleOrDefault` calls that throw on duplicates, the save of a VAT rate that failed to save, or the `Convert.ToDateTime` of a null issue date. Those are separate behaviours, and this cleanup should not mix in fixes for them. I also rename the local in both the sales and the purchase paths so the two stay parallel.

A test should pin down that nothing observable moved. It should check that a document with a delivery address not yet on the recipient adds a shipping-type address and sets `MiejsceDostawyZewnetrzne`. It should check that a document number like "FS/12" still reserves 12 and a non-numeric tail still fails the document. It should also check that payments are added with the computed `wartosc` for both net and gross documents, and that purchase documents are still recalculated before saving.